The updater test for reading back settings and a logged parameters install does not cover a shared params folder. When another application has a download job registered there, the parameters install that was only logged has no hash. That logged entry could then be replaced or hidden by the other application's job. The J12 test should prove that the logged install is still listed as installed for our application.

Right now SettingsAndLoggedParametersUpdateAreReadBack only logs a parameters update through LogParameterUpdateState and then checks that GetRegisteredUpdates returns it as installed. That is the easy case: the repository holds just the one entry. The risky case is another job in the same params folder. Its hash does not match the logged entry, whose hash is null, and its ApplicationPaths point to a different application. If matching falls back on file id or file name, the logged entry might be overwritten or dropped. I don't want to change production code here, only pin the behaviour down in this scenario.

So before calling GetRegisteredUpdates I'll seed a second job directly with UpdaterRepositoryFolder(ParamsFolder).AddJob. It gets a fresh Guid and an UpdateDescription that reuses ServerSetupId for FileName and FileId, a non-empty Hash, and an ApplicationPaths map keyed by a new "other" folder. Reusing the setup id rather than ServerParamsId keeps the file ids from colliding. This needs System.Collections.Generic for the dictionary and the UpdateManager namespace, which probably holds UpdateDescription. The assertions that follow should still find our logged params update marked installed. I'll also extend the J12 comment so it explains why the extra job is there.